When the NF-e XML is built for a Cupom, each item's IPI block reads the item's IPI rate from column position 21 of dgvItens. That position depends on the column order of the data bound to the grid. If the order differs, the wrong value is taken. The IPITrib versus IPINT choice, the pIPI and vIPI amounts and the running IPI total can then be wrong on a fiscal document. Each item's IPI must come from its actual IPI column, whatever the column order.

Right now the XML builder checks dgvItens.Rows(wdados).Cells(21).Value > 0 to decide between an IPITrib block (CST 50) and an IPINT block. It reuses that same positional cell to print pIPI, to compute vIPI as (VTotalProd + txtFrete) times the rate over 100, and to add to VTotalIPI. The grid's load code already refers to this column by name, "IPI", when it sets the width. So the grid has a column called IPI, and the index 21 is only an assumption about where that column sits. The alignment setup elsewhere in Cupom also uses index 21, so I'll switch that to the name too. Then formatting and tax math both follow the same column.

I'm replacing every Cells(21) in this block with Cells("IPI"). There are four places: the condition, pIPI, vIPI and the VTotalIPI accumulation. That way the branch choice and the amounts can't disagree. Other reads by index are still in this XML routine, such as the ICMS fields. I'm leaving them for now and they still need a look, because the capitalized renames suggest the source's column set or order may be shifting. Column name lookup in a DataGridView is probably case-insensitive, but I'll match the exact "IPI" name used at setup anyway. A null or empty IPI cell behaves the same as it does today, since only the lookup changes.

A test should bind items whose IPI column is not at position 21, with one item having a positive rate and one having zero. It should then check that the first gets IPITrib with the expected pIPI and vIPI, the second gets IPINT, and VTotalIPI equals the sum.